SamusBombJumpMovement now lives in the Samus movement namespace, not in Projectiles. The state-graph registration list still calls it under the old Projectiles name, so it no longer resolves and registration breaks. The list needs to point at the type's current location so bomb-jump movement state registers again.

The generated registration list calls __StateRegister on each state type by fully qualified name. Almost all the Samus bomb entries sit under SuperMetroid.Core.Samus.Projectiles. SamusBombJumpMovement has moved to SuperMetroid.Core.Samus.Movement, so its call still names a type that is no longer there. The fix is to requalify that one call with the Movement namespace. Its siblings SamusBombJumpPhase, SamusBombOccupant and the rest stay in Projectiles and keep their current names. I am leaving the entry where it is in the list, between SamusBomb and SamusBombJumpPhase, rather than re-sorting by the new namespace, so the registration order does not change.

Other generated files need the same rename. The name-switch table has a case string and a call for this type, and both probably need the new name. Other types were also relocated, for example EnemyDeathAndDropState into Deaths and InstalledKeys into Core. A test should confirm that SamusBombJumpMovement registers under its new name, looking it up by the "SuperMetroid.Core.Samus.Movement.SamusBombJumpMovement" string.